Two helpers, TryStrToFloat (the overload that returns a float) and GetEntryFileName, name their local variables differently from the surrounding code, whose parameters carry an "a" prefix. The local names should follow the project's naming convention so the file reads consistently. Behaviour must stay exactly the same.

The float overload of TryStrToFloat declares a plain local `result`, passes it by ref to the other TryStrToFloat overload and returns it. GetEntryFileName keeps `Assembly.GetEntryAssembly()` in a local `assembly`. If aSuffix is non-empty it returns the location plus a '.' and the suffix; otherwise it returns the bare location. The parameters use the "a" prefix (aSource, aDefault, aSuffix), and the convention here is probably an "l" prefix for locals. These two names break it, so I rename them to `lResult` and `lAssembly`. I considered wider cleanup, but a pure rename keeps this low-risk and easy to review.

The renames are local to each method body, so nothing outside them has to change, and no public signature moves. The null case that the GetEntryFileName comment mentions is a separate behavioural matter and still needs a look of its own; I don't change logic here. Tests should pin down that behaviour is unchanged. The float TryStrToFloat should return aDefault for an unparsable string and the parsed value otherwise. GetEntryFileName should produce the "app.exe.cfg"-style name for a suffix and the bare location for an empty or null one.